Comments in the banking transaction DTO still carry internal tracker-style prefixes like "FI-12" and "FI-14" on the Amazon and transfer-detection field groups. Those codes mean nothing to anyone reading the code now. Readers should instead get plain, self-explanatory section comments.

The DTO groups its display-only fields under section comments. The Amazon block, starting at IsAmazonTransaction, opens with "FI-12: Amazon integration fields (display only)". The transfer block, starting at IsDetectedTransfer, opens with "FI-14: Transfer account detection fields (display only)". The FI codes point to a planning scheme outside the code. The descriptive text after each code already says what the group holds, so the prefix adds nothing and will only go stale.

I'll just remove the prefixes and keep the rest of each comment unchanged. The companion cleanup in the blob migration service, which drops a reference to an external document, follows the same rule: comments should stand on their own. Only comments change, so there is no behavior to test. I'll still search the project for other "FI-" prefixes so the cleanup is consistent.